Loading a saved file sometimes fails or misreads the end of the data, especially after a file is overwritten with a smaller save. Saving and loading again should give back exactly what was written, and the end of the file should be detected reliably.

The reader calls fs.PeekChar() only to learn whether the next byte is the end of the file. PeekChar decodes a character with the reader's encoding. On raw binary data, the bytes after the current position may not form a valid character, so the call can throw or misbehave even though I only want an end-of-file check. I can compare BaseStream.Position with BaseStream.Length instead and keep -1 as the end marker, so the existing comparison stays unchanged. The non-end value doesn't matter, since only -1 is tested. Reading a byte and seeking back would also work, but it needs an extra read and seek for no gain.

The writer opens the file with File.OpenWrite, which does not truncate an existing file. When a new save is shorter than the old one, the old tail bytes remain. On the next load the reader then sees data where it expects the end. File.Create truncates the file, which fixes this. A test should overwrite a long file with a shorter save and check that it reads back identically. It should also check that arbitrary byte values near the end of a section don't break loading.